The app-switching activity stores its Android driver in a local named `ddd`, and the driver-creation code calls its Appium options `brow`. Neither name says what it holds, so these paths are hard to read and review. Rename them to descriptive names while keeping behaviour exactly the same.

The switch code casts the driver with `as` to `AndroidDriver<AppiumWebElement>` and keeps it in `ddd`. It reads `CurrentPackage`, compares it with `AppPackage_Var`, then compares `CurrentActivity` with the resolved activity, logs, and perhaps sleeps. Otherwise it calls `StartActivity` and logs the switch. I am renaming `ddd` to `androidDriver`. In the driver factory I am renaming `brow` to `options`, because it is an `AppiumOptions` that collects capabilities. This is a pure rename: no call, argument, condition or log string changes. I am also not fixing the null the `as` cast gives for a non-Android driver, because that would change behaviour.

Both locals are method-scoped. Every use must be updated in the same method, including the later lines of `CreateDriver` that probably still reference the options object. Otherwise the build breaks. A compile and the existing switch and connect scenarios should pass unchanged. No new test is needed beyond confirming that the same capabilities are still sent.